When the status log's backup file cannot be written, for example because its folder is missing, adding a log entry goes wrong. The write error should show up in the log as one application error entry. The entry the user added must still appear. The failure should not keep repeating and should not take the application down. A broken backup location should be a visible warning, not a reason to lose log output.

Right now `Save` wraps the whole write in a try/catch and turns any exception into a log entry through `Add` with `APPLICATION_ERROR_PREAMBLE`. When the backup path is unwritable, that `Add` changes `m_log.Text`. It probably runs the backup step again, which calls `Save(m_backupFileName)` on the same bad path. That fails and calls `Add` again. The cycle has no stopping point. The catch sits too low: `Save` does not know which caller it serves, and it hides the failure from callers that might want to handle it.

I want `Save` to only write and close, and to let exceptions reach the caller. The open moves out of the try so `finally` closes a stream that actually exists. The backup step then catches the failure itself and logs it. A `m_reportingBackupError` flag, set around that `Add` and cleared in a `finally`, stops the nested backup failure from being reported again. This is better than a flag inside `Save`, because other `Save` callers, such as the temporary file or a user-initiated save, are not the backup and may need the error. Those callers now get exceptions they did not get before, so I need to check each one for handling. The doc comment on `Save` also needs updating. A test should point the backup file name at a path in a nonexistent directory, add an entry, and confirm that both the entry and an "Application Error: " line appear without a hang or crash. It should restore the original path afterwards.